The login window's code-behind is hard to read. A CPF-formatting handler keeps its digits in a variable named as if it held an ID. The start-up seeding of the built-in ADMINISTRADOR and OPERADOR accounts copies the hash and salt into extra locals that add nothing. The operator used for log-in is declared far from where it is assigned. The button that opens the licence window has a generic `Button_Click` handler name. I want the names to say what they hold and the duplicate variables gone, with exactly the same runtime behaviour. Small typos and leftovers of the same kind in neighbouring windows should be tidied at the same time.

The CPF text handler strips non-digits with `RemoveNonNumeric`, stores the result in `iD`, and passes it to `FormatCpf`. The value is just the typed digits, so I'll call it `digitos`. In the log-in routine, each seeding branch takes `passwordHash` and `salt` from `PasswordHelper.CreatePasswordHash` and copies them into `senha` and `saltHash`. Those copies are then used for `Senha`, `ConfirmaSenha` and `Salt`. The copies are pure indirection, so I'll drop them and assign the deconstructed values directly. The same hash still goes into both `Senha` and `ConfirmaSenha`. `operador` is declared before both branches but only assigned after them, from `ObterOperador(this.txtOperador.Text)`. I'll declare it at that assignment.

`Button_Click` opens `ValidaLicenca`. The name says nothing about that, so it becomes `ValidaLicenca_Click`. It is an event handler, so the Click attribute in the window's XAML probably has to change with it, or the build fails. I'll search the markup for any other reference to the old name. The same applies in the main window. There, the handler that shows "Deseja encerrar o sistema?" takes `CancelEventArgs`, and its comment already admits it is bound to Closing, so I'll rename it to `Window_Closing`. The XAML binding needs the matching update.

While I'm at it, I'll fix the neighbouring typos of the same kind. `ObterChaave` in the about window becomes `ObterChave`, and `_visistantesWindowInstance` becomes `_visitantesWindowInstance`. I'll also shorten `ObterVersao` to a single return. In the main window's toggle code, `entregas`, `reservas` and `veiculos` are already typed items, so the `as HamburgerMenuItem` casts are redundant and I'll remove them. I'm not touching the seeding conditions or the hard-coded CPFs. I'm also leaving `Administrador = true` on the OPERADOR account unchanged. Changing any of that would be a behaviour change, not a rename.

Since nothing should behave differently, a test should pin down the current behaviour. Typing mixed characters into the CPF box should still produce the formatted CPF with the caret at the end. On an empty store, log-in should still create both built-in operators with matching `Senha`/`ConfirmaSenha` and the salt from `CreatePasswordHash`. A CPF that `ObterOperador` doesn't find should still take the null path. Clicking the licence button and closing the main window should still run their handlers, which confirms the XAML bindings were updated.